The per-handler hour totals in the helpdesk workload queries drop fractional hours. If a supporter logs 0.5 or 1.25 hours on a ticket, the daily and per-day totals show whole numbers, so workload figures for supporters, supervisors, managers and administrators are understated or rounded wrongly. The totals should keep the fractional part of each logged hour so reports match what was actually recorded.

Both workload queries sum `hour` from helpdesk_lists grouped by handleid. The first covers the window between today and ttomorrow. The second is also grouped per calendar day through CONVERT style 111. Each one casts `hour` to decimal(9,0) before SUM. A scale of 0 means every row's value is rounded to an integer before it is added, so half-hour entries are lost or rounded up row by row, and the summed `count` is wrong in both queries for the same reason.

I'll change the cast to float in both places, so each row keeps its fraction and the sum is exact enough for display. I could use a scaled decimal like the decimal(9,2) the later total uses, but float is simpler and has no fixed precision limit to think about. The caller probably reads `count` as a number and may need a look in case it assumes an integer type. I'm leaving the date filters alone, though one query uses > / <= and the other >= / <. A test should log fractional hours such as 0.5 and 1.25 for one handler on one day and check that both queries return 1.75 rather than a rounded integer.